Three small bugs in the expression editor's text box and its completion popup. Hovering anywhere below the top pixel of the last line's characters reports no character under the mouse. The position computed just past the last character is too far right, so whatever is placed there is misplaced. And once the completion list is open, typing more characters does not move the selection to the matching item. All three should behave correctly.

In the character-under-mouse lookup, EM_CHARFROMPOS returns the nearest character even below the text, so the code rejects points below the character's line. But it compares the point with location.Y + 1, which is the character's top edge plus one pixel. Any point lower on the last line gets -1. I'll use Font.Height as the tolerance so the whole line counts. For the location past the last character, TextRenderer.MeasureText with default flags adds padding, and a lone space or trailing character probably measures oddly on its own. With NoPadding and NoPrefix (so an '&' is not eaten), I'll measure the character between two "x" characters and subtract the width of "xx". That gives its advance width even for whitespace.

In AutoCompleteController, SelectItemByText(_what) sits inside the branch that sets _lastCtrlQ, which is probably the branch taken when the popup first opens. So later keystrokes reposition the popup and move the selection down without re-matching the typed text. I'll call it on every update, before RepositionPopup and MoveSelectionDown. Tests should check three things: hovering low on the last line returns an index, the end position matches the rendered text's right edge, and typing more characters with the popup open changes the selected row.